When the tree house is reached the normal way, through the startup scene and a level load with its loading screen, the loading overlay can stay on screen. Pressing Back then seems to start a second transition instead of leading cleanly to the island hub at the tree house exit. The test suite should cover this real arrival path, not only the direct entry.

The existing test calls the Enter() helper and then clicks at (60, 430). It only checks that WiiLoadTransition.mNextLevel becomes "IslandHub" and that AvAvatar.pStartLocation is "PfMarker_IhTreeHouseExit". That helper probably puts the player straight into the scene, so it skips the loading transition. Any problem where the transition is never torn down therefore never shows up. I want the test to follow the real path instead. It starts the game at "Startup", runs the driver, initialises the save data through WsWebService, loads "TreeHouse" through RsResourceManager.LoadLevel, and gives it a few seconds to settle.

Then the test should check three things. The loaded level really is TreeHouse, and nothing called "FadeBlack" is still drawn, so the loading screen is gone. Clicking Back must not log "already active", which is the sign that a second transition hit one still running. I keep the existing asserts on the next level and the start marker. The test's name should describe the loading-screen arrival. Whatever code fails these checks still needs a look.